In the tooth-chart view, the tooth controls named "Btn…" are looked up as buttons, but those controls are probably images, so the lookup finds nothing and teeth are not redrawn when a selection is reset or a range is finished. Separately, the wait for recovery to complete blocks the UI thread and freezes the window. Both should work properly.

Several places fetch a tooth control through ControlsSearchHelper.GetChildObject<Button> using the "Btn" + name pattern and then pass it to DrawTooth. This happens when clearing beginBtn and when iterating over a range using Pre + myVal. If the tooth elements are now Image controls, a Button-typed search returns null, and the redraw either does nothing or fails inside DrawTooth. I plan to change those three lookups to GetChildObject<Image> and type the local variables as Image. DrawTooth probably needs to accept an Image, or a common base type, as its first parameter. I still need to check its signature and any other Button casts in the file.

The loop that waits up to 50 times while myvm.RecoverFlag == 1 calls Thread.Sleep(100). On the dispatcher thread that blocks rendering, and probably blocks the very work that would clear the flag. I will use await Task.Delay(100) so the UI stays responsive. The enclosing method has to be async, so I need to confirm it is or make it so. A test should confirm that teeth are found and redrawn after a reset, and that the wait still gives up after the same number of iterations.